The setup and calibration screens report success even when nothing was stored. If a text box holds text that does not parse, the box gets focus but the old value is written anyway, and "SetupSuccessful" or "CalibrationSuccessful" still appears. Choice boxes also misbehave. Saving with nothing selected throws, and only the first character of an item's number is kept. The preselected item can be the wrong one when one item number is a prefix of another. Wanted: unparsable input is reported as a failure, an empty choice leaves the value as it was, and item numbers match whole.

At present `GetValueFromUI` returns nothing. For a text box it parses into `tempValue` inside a try block. On an exception it focuses the box and returns normally. `DoParameterSetup` cannot tell this apart from success. It goes on to call `StoreVariableSetup` with the unchanged record, so the sonde receives the old value and the user sees a success message for input that was thrown away. `DoCalibration` has the same flaw. It gathers every value and calls `StoreCalibrationValues` no matter what happened, so an empty offset box still yields "CalibrationSuccessful".

I will make `GetValueFromUI` return a bool, with false only when a text box fails to parse. In `DoParameterSetup` a false sets `_error` and breaks out of the loop before the store. That fits the method's existing rule of stopping at the first failure and leaving earlier variables written. The focus is already on the bad box, so I show no extra message. The code after the loop that decides whether "SetupSuccessful" appears probably checks `_error`; I still need to confirm that. In `DoCalibration` I add a local `_error` flag and keep collecting all values. If any of them fails, the store is skipped and "CalibrationFailed" is shown. Calibration values go out together in one `StoreCalibrationValues` call, so nothing should be sent when one of them is bad. An alternative is to throw out of `GetValueFromUI` and catch the exception in both callers. I prefer the return value because it keeps the focus handling in one place and leaves the loops easy to read.

The choice box has two faults. On save it stores `cmb.Text[0]`, which is only the first character. An item like "10:…" would store 1, and an empty selection makes `cmb.Text[0]` throw. I will take the text before the ':' instead, and only when `SelectedIndex` is at least 0. With nothing selected the record keeps its value and the method returns true, since an empty choice is not a parse error.

The second fault is in the preselection when the form is built. It compares `Substring(0, resultStr.Length)` of each item with the formatted value. A value of "1" therefore also matches "10:…", and since the last match wins, the wrong item ends up selected. An item shorter than the value would make `Substring` throw. Matching `StartsWith(resultStr + ":")` fixes both problems, and `cmbnr` is no longer needed there.

When `StoreVariableSetup` fails, the code calls `vs.control1.Focus()`. `GetValueFromUI` falls through every type check when `control1` is neither a text box, combo box nor check box, which suggests a variable can exist without a control. It could then be null, so I guard the `Focus()` call.

The tests should pin down the user-visible outcomes. Entering "abc" in the setup form must give no "SetupSuccessful", and the earlier stored 2.5 must remain. A choice box with `SelectedIndex` set to -1 must still report "SetupSuccessful" and keep its previous item number, 1 for the filter. For calibration, an empty offset after a successful 0.5 must report "CalibrationFailed", and 0.5 must stay stored on the sonde.